The command-target tests cover how commands succeed and fail, but none check that deleting an HMI object whose host object is marked undeletable leaves it in place. We want that refusal pinned down so a regression cannot silently remove protected objects.

The test class already builds a ProjectContext, creates core objects through RegisterType and CreateObject, and calls into the service returned by Service(project). It covers cases such as a missing property failing the command. Nothing yet covers the guard on DeleteHmiObject for objects that the host flags as undeletable through ICoreAttributes.IsUndeletable. That guard is probably in the target's delete path, but I still need to check it there. It is easy to drop during refactoring because the ordinary delete tests would still pass.

I'm adding a separate Fact that follows the existing pattern. It creates one "Test.Widget" object and sets IsUndeletable on its core attribute set. Then it asks the service to delete the matching HMI object and asserts that coreObject.IsDeleted stays false. I check the core object's state and not a return value, because the outcome that matters is whether the object survives in the host project. The test needs no changes to other code, only the existing helpers.